The phone-number helpers in PhoneNumbersUtils are misspelled as "Soymol" (RemovePhoneNumberSoymol and RemovePhoneNumbersSoymol). Every view model that strips symbols from a number before notifying the service or storage calls them by that wrong name. They should be spelled "Symbol" everywhere, so the code reads correctly, is easy to search for, and new callers don't copy the typo. Behaviour must not change.

Today the view models call PhoneNumbersUtils.RemovePhoneNumberSoymol on a single number, and RemovePhoneNumbersSoymol on a list. They do this before passing the number to AppData.RpcClient.NotifyBlacklistWhitelistChanged or NotifyAllowlistChanged, and also when rewriting RemovedBlacklistItems in place ahead of the storage call in RemoveBlacklistFromFile. In this file that happens in three places: adding to the whitelist, blocking a number (which then removes it from the whitelist only if the service accepted and InWhitelist is true), and the bulk removal loop that feeds TmpBlacklistItems. The only problem is the misspelled name. The logic is fine.

I'm renaming the methods themselves in PhoneNumbersUtils rather than adding correctly spelled wrappers next to the old names. Two names for one thing would keep the typo alive and split the callers. So this is a straight rename across every caller, and each call keeps the same arguments and order. I also fix the comment in RemoveBlacklistFromFile that names the helper. Because the project won't compile while any old name remains, the build tells me whether I've missed a caller. I should still search for "Soymol" in other files and comments that reference it. Existing tests that call the helpers by name need the same rename. Beyond that, a test only needs to check that stripping output stays the same for sample numbers.